Mouse navigation and text entry in the menu selection script misbehave. When hovering over a button, the selection sound and the button-type detection use the previously selected button instead of the one under the cursor. Backspace does nothing in the text field. Frames with no typed character can throw an index error. Sliders and text entries are never recognised as such. Hovering and typing should reflect the element actually under the mouse, and editing text should work without errors.

In the mouse hover loop, when the cursor lies inside the world-corner rect of buttonsBranch[i].buttons[j], the code compares lastButton against buttonsBranch[brancheIndex].buttons[buttonIndex]. Those indices still point at the old selection, so the sound fires on the wrong condition. CheckTypeButton is also called before brancheIndex and buttonIndex are set to i and j, so it records the type and lastButton of the old element. I'll compare against [i][j] and move CheckTypeButton after the two assignments. That way lastButton becomes the hovered button and the next frame's comparison holds.

CheckTypeButton stores GetType() of the stored object. That is the type of the object itself, probably GameObject every time, so Slider and Text can never match. Checking GetComponent<Slider>() and then GetComponent<Text>(), and falling back to typeof(GameObject), gives a type that the rest of the script can probably branch on. Whatever compares typeButton still needs a look to make sure it expects these three values. Slider goes first, since a slider with a Text child label would only count if the check looked at children. GetComponent only reads the same object, so that case is probably fine.

In the text input handler, indexing Input.inputString[0] throws on any frame with no character typed. I'll guard it with a Length check. On Backspace, string.Remove returns a new string that the code throws away, so I'll assign the result. I'll also require a non-empty string, because Remove(-1) would throw. Tests should pin down hover sound and type on moving between elements, backspace on an empty field, and idle frames while editing.